The JSON-wrapper model types, TunnelSubnet among them, have an Equals that ignores letter case. Their GetHashCode, though, hashes the exact text. Two values can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing across all these wrappers.

Right now TunnelSubnet.Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case count as equal but can produce different hash codes. That breaks the Equals/GetHashCode contract, so lookups in hashed collections are unreliable. One option is to keep the case-insensitive comparison and hash with an ignore-case comparer. JSON keys and values are case-sensitive, though, so "ABC" and "abc" are genuinely different payloads. Making Equals exact with StringComparison.Ordinal is the more correct choice. GetHashCode then stays as it is.

The same pattern repeats across many model wrappers, so each one needs the same switch. Comments that describe the case-insensitive comparison or the hash mismatch also need updating. Whitespace and key order still make payloads unequal, and a null input still returns false. Tests should check that text differing only in case is unequal and that equal instances return identical hash codes.